The tokens from AuthTokenHandler.GenerateJwtToken sometimes fail signature checks on the receiving side. It depends on the payload: when the standard Base64 of the header or payload contains "/" or "+", the signature no longer matches the header and payload in the token. Every token should verify as a normal HS256 JWT, with the signature computed over the base64url header and payload that appear in the token.

Right now GenerateJwtToken Base64-encodes the header and payload and strips the "=" padding. It computes the HMAC over that standard-Base64 "header.payload" text and only then swaps '/' for '_' and '+' for '-' across the whole assembled token. So the signature covers text that differs from the header and payload a verifier reads. Any payload whose encoding contains "/" or "+" produces a token that fails. I'll convert header.payload to base64url before taking its UTF-8 bytes for signing. The final replace on secureJwt stays, because the signature is still standard Base64 and needs the same conversion. Its comment should now say it only affects the signature. The doc comment should say Base64url.

The same sign-then-convert pattern exists in ConnectHttpClient, so it needs the identical fix to keep both producers consistent. The two replacements can't interfere with each other, and padding removal happens before conversion either way. The test should loop over a plain payload and one like {"clientID":"c??"}, whose standard Base64 contains "/". For each, it should check three parts, a signature equal to an independent HMACSHA256 over parts[0] + "." + parts[1], and that parts[1] decodes back to the payload after reversing base64url and re-padding.